The main window's view model still imports many namespaces left over from older modules: the old message search, the left panel and token UI, recent leave-words, the student-item search model and a few helper and resource libraries. It should import only what it uses, so that those older modules can be retired without breaking this file. Its behaviour must not change.

Right now the file pulls in MeldeVel.Model, XiaoXin.ResourceDictionary, XiaoXin.Core.Helper (next to XiaoXin.Core.Helpers), the XiaoXin.Search.Message view and view model, XiaoXin.CustomizationReourses, XiaoXin.Core.Msg_Util_AgsMsg, MeldeVel.SearchFriendAndGroup.Model, MeldeVel.UI.Left, MeldeVel.UI.Token, XiaoXin.Core.SiYeCao.RecentLeaveWord and XiaoXin.Search. It also defines a BaseStudentItem alias. The friends list, the add-friend window and the recent-contact list now live under XiaoXin.ChartFriends and XiaoXin.Contacts. So these imports are probably dead weight, and some of their namespaces are likely to go away. I'll drop them and keep the ones the body still needs: XiaoXin.Core.Helpers, XiaoXin.Core.Search, XiaoXin.ChartFriends.ViewModel, XiaoXin.Contacts and the rest.

Before removing each one, I have to search the class body for types that only that namespace provides. The BaseStudentItem alias matters most: any use of it would stop compiling. Keeping both XiaoXin.Search and XiaoXin.Core.Search can make a type name ambiguous, so dropping the first may also clear a clash. No behaviour should change. The check is that the project builds cleanly with no new ambiguous-reference or missing-type errors, and that opening a chat, the friend list and search work as before.